The tab strip code in the desktop window is very hard to read and maintain. The types it works with (the tab item class, the add-tab drop-down button, the main menu command registry, the window session, the GUI colour palette and the desktop constants) carry unreadable placeholder names. Every signature, loop and call site in the strip is cluttered with them. I want these types to have clear, descriptive names throughout the strip and every other file that uses them, so people can follow tab adding, removing, reordering and layout. Runtime behaviour must not change at all.

The tab strip keeps a list of tab items. It builds an add button whose click sends a new-tab request through the main menu command lookup. It handles a double-click on its empty area by comparing the elapsed ticks against a constant from the desktop constants class. It draws two bottom border lines using a colour from the palette class. It also has methods to add, remove, hide, reorder and lay out tabs. All of this works. The problem is that each of those collaborating types has an unreadable name, so a signature like the one taking a tab and a screen X position tells a reader nothing about what kind of object it expects.

The cause is naming, not logic. I will give the types the names their roles already suggest. The tab class becomes TabItem, and the add button's class becomes TabsDropDownButton. The static command registry becomes MainMenu. The class that saves layout after tabs change becomes WindowSession. The colour palette becomes GuiColors, and the class holding the double-click interval becomes DesktopConstants. The member names on these types stay unclear for now. I am only renaming types, because that gives the most readability for the least risk, and member renames can come in a later pass.

One alternative is to add readable aliases with using directives in this file only. That would leave every other file just as hard to read and would create two names for the same type, so I prefer a real rename. A real rename touches many files. The window class refers to the main menu when toggling full screen and to the window session after opening a brain. The split-view code saves the session after resizing, and the title bar runs commands through the main menu. Those files all need the same new names. While I am in them I can also name a few nearby types whose roles are plain: TabContent, DialogView, NoteWindow, ReportWindow, BrainAvailability, PendingBrainOpener, NotificationPriority and ServiceResult. I still need to search the whole project for remaining references, including fully qualified ones, since several calls spell out the namespace path.

I have to watch for name collisions. TabItem, MainMenu and GuiColors are common names, and the UI toolkit or another namespace might already define one of them. A clash would cause ambiguous-reference errors, or worse, quietly bind to the wrong type in a file that imports both namespaces. Each new name needs a check against the imports of every file that uses it. The encoded string passed to DecodeString for the add button's label stays exactly as it is; I am not touching its content.

Behaviour should be identical. The double-click check keeps its comparison, less than or equal to the constant, and still requires a prior click with a tick count above zero. The border drawing keeps the same offsets and the half alpha on the first line. Adding a tab still ends by saving the window session. The layout loop over the tab list skips tabs whose opacity is zero exactly as before.

For verification, the main check is that the whole solution compiles with no leftover references to the old names. Beyond that, a quick smoke test should pin the behaviour down. Clicking the add button should open a new tab. Dragging a tab past the midpoint of a neighbour should reorder it. Double-clicking the empty strip should still trigger the window action, and closing a tab should pick the same neighbouring tab as before.